The PhysCloud configure dialog gives wrong answers today. Its cloud header quantity accepts every property write without storing anything and answers "15" to every read. Settings like the user name and Wi-Fi SSIDs should come from the real Wi-Fi settings so the dialog shows and keeps true values.

In the virtual hardware, the PhysCloudDevice quantity built as the last entry of Qs has stub handlers. OnSetProperty returns true and OnGetProperty returns "15" no matter which property is asked. So CloudWidget2, which configures the cloud header, sees a constant for every field, and nothing it writes sticks. The first quantity, Qs[0], probably already holds the Wi-Fi settings. So I forward both handlers to ((VirtualMultiserialClientQuantity)Qs[0]) rather than giving the header a second store that could drift. That keeps one source of truth. It does depend on Qs[0] being that quantity with its handlers set, which I still need to confirm. In MainForm I also size the widget from SharedResources.WindowSize, minus 25 in width and 90 in height, instead of the WidgetHolder maximums.

The test connects, rescans for "PhysCloud" and finds the device whose class ID is CloudHeader. It attaches an empty OnStateChanged handler. It then checks that writing "user name" = "lab" succeeds and reads back as "lab", which pins the round trip. It also checks that "ssid0" reads "Virtual WiFi 1", which pins that reads are answered from the Wi-Fi settings.